The DXF export builds each member's solid mesh with its own copy of the extrusion logic used by the 3D view: the cross-section profile plus the facing-azimuth rule for angle legs on three-legged towers. The export should produce the same solid geometry as the 3D view, and should keep doing so whenever the view's extrusion changes.

Today the export's CreateMemberMesh calls CrossSectionFactory.Create(member, units, 1) itself. It works out the facing azimuth, using member.FacingAzimuth only for Leg members with NumberOfLegs == 3 and Angle material, and NaN otherwise. It then calls CreateExtrudedMesh with the start point, end point and rotation. The Tower3DViewModel member-model code repeats exactly this inline. The doc comment says only that the two are "the same", and nothing enforces it, so a fix to the azimuth rule in one place would quietly break parity with the other.

I'll move the extrusion into an internal static CreateProfileMesh(member, units) on Tower3DViewModel. The view calls it and then still applies its flat-shaded normals when the mesh has none. The export calls it in place of its inline copy. I'm keeping the helper free of normal generation and of exception handling, since those differ: the view falls back to a default tube, and the export returns null when Material is null or the call throws. The export's using changes from CrossSections to ViewModels. A test should check that the export's mesh positions match the view's for a three-legged angle leg and for a non-leg member.